The five auto-negotiation expansion flags on the PHY diagnostics view (parallel detection fault, link partner next page able, next page able, page received, link partner auto-negotiation able) show the wrong values. They are decoded from PHY register 5 (the link partner ability word) instead of register 6, so they just mirror unrelated ability bits. They should show register 6's bits, so that engineers reading the diagnostics see the real negotiation state when troubleshooting link problems.

Right now, all five properties under "Parallel detection fault status" through "Link Partner Auto-Negotiation Able Status" call `_rawData[Main].ToUInt16(PhyReg5, BigEndian)` and test bits 4 down to 0. The `PhyReg6` constant exists, but its value is 0x000A, the same as `PhyReg5`, and its doc comment admits that reading through it reads register 5. The other constants follow a clear pattern: the byte offset is the register number times two (`PhyReg1` is 0x0002, `PhyReg4` is 0x0008, `PhyReg9` is 0x0012, `PhyReg21` is 0x002A). So register 6 belongs at 0x000C. Those five bit meanings also match the standard auto-negotiation expansion register, which is probably register 6 on this PHY.

I'll fix this in two places. First, `PhyReg6` becomes 0x000C and the misleading comment goes. Second, the five getters read `PhyReg6`. If I only corrected the constant, these properties would still read register 5. If I only changed the getters, they would go through a constant that still points at register 5. I'll search the project for any other use of `PhyReg6` that might have come to depend on the old value, and check that the raw buffer is always long enough to hold offset 0x000C. It probably is, since register 21 at 0x002A is already read. Properties that read register 5 on purpose stay as they are.

For a test, I'd build a big-endian `Main` buffer where the words at 0x000A and 0x000C differ. For example, register 5 has bits 0 to 4 set and register 6 has them all clear, and then the reverse. Each of the five flags should then follow register 6 alone, and the register-5 properties should keep following 0x000A.